On Caltetix machines the settings app still writes its error log and crash reports into the Evritra log folder, so support looks in the wrong place. Crash reports are also lost when the log folder does not exist yet, and the stack trace they record is the handler's own stack, not the one from the failing code. Logging should go to the folder for the machine's brand, and a crash report should always be written with the exception's real stack. Registry handles opened during logging checks should also be released rather than left open.

Right now WriteError, CreateFolder and the unhandled-exception handler all build their paths from m_Logfile and m_LogfileDir, so the Caltetix constants exist but are never used here. The crash handler appends to a file in that folder without creating it. If the folder is missing, File.AppendText throws, and the catch drops the report. On top of that, new StackTrace(true) captures the stack of the current thread inside the handler, which tells us nothing about where the exception was thrown.

I'll pick the file and folder with IsCaltetixMachine in each place: the crash file path, strFileName in WriteError, and logFileDir in CreateFolder. The same choice has to be made in the sibling loggers in the settings and notifier projects, including the debug-log registry subkey, so every component agrees on where logs go. Inside the crash handler's try I'll call CreateFolder before opening the file. CreateFolder will then use the brand-aware directory, so the folder it makes and the path the handler writes to stay in step. For the trace I'll use new StackTrace(e, true) so the report shows the exception's own frames.

Two smaller cleanups belong in the same pass. When WriteError creates a missing log file, it stores the writer in the shared m_streamWriter field just to close it. A local StreamWriter is enough for that, and it keeps the shared field out of this path. The registry read opens a base key and a subkey and never closes either. I'll close the base key once the subkey is opened, and close the subkey once the value is read. The subkey keeps its own handle, so closing the parent first should be fine.

A test should run the crash handler with the log folder deleted and check that the folder and crash file appear. It should also check that the recorded trace contains the method that threw. On a machine where IsCaltetixMachine is true, the error log and crash file should land under the Caltetix folder, and otherwise under the Evritra folder as before.